In the SQL Server install step, the field and constructor parameter holding the installer location are named as if they hold a directory. They actually hold the full path to the setup executable, which is checked with File.Exists and launched directly. The name misleads anyone reading or calling the installer. It should describe what it holds, with no change in behaviour.

SqlServerInstaller takes a string in its constructor and stores it in _sqlServerDirectory. Every use treats that value as a file. VerifyInstallConditions calls File.Exists on it, and calls DownloadDoSqlServer when the file is missing. It then checks again and reports "O instalador do SQL Server 2014 não foi encontrado." if the file is still absent. Later, Process.Start runs it as the executable, with the /hideconsole, /SkipRules and /ConfigurationFile arguments. The value is never a directory. The name invites a caller to pass a folder, and that would fail both the existence check and the process start. I am renaming the field and the parameter to _sqlServerInstallerPath and sqlServerInstallerPath. That is a pure rename. Changing the semantics instead, so that a directory is accepted and the executable name is appended, would be an actual behaviour change and might conflict with how callers build the value today.

LocalDbInstaller has the same mismatch with _localDbDirectory, which is passed to msiexec /i as the .msi. I'll rename it the same way for consistency. Because the constructor parameter name changes, I still need to check whether any caller uses named arguments; positional calls are unaffected. No test should need new assertions. The existing behaviour of checking, downloading and launching the same path should stay identical, so the build and the current tests passing is the check.